When the cycle counts stored in the Celsius data arrays add up to more than a ushort can hold, locating a start cycle silently gives wrong results or scans past the data. Long recordings need correct lookups past that point, matching the fix in the companion helpers.

Each of the three lookup routines starts TotalCycles at the first cycle count. It then adds counts while walking the array until it reaches the requested start cycle. The comment calls TotalCycles "The Sum of all Cycles", but it is declared ushort. Once the real sum goes past the ushort maximum, compound addition wraps silently. After that, the comparison against the requested cycle is wrong. The routine can stop in the wrong group, or it keeps going and runs off the end, since nothing bounds the scan. The second routine also declares ArrayIndex as ushort, which caps how far it can index into Cycles.

I am widening TotalCycles and ArrayIndex to int. I am not adding casts or overflow checks. Holding the sum in int removes the wrap entirely, and it matches the CurrentCycle and j changes in the companion helpers. The method signatures stay ushort, so callers should not need changes. A test should use counts whose sum passes 65535 and ask for a start cycle beyond that point. It should check that the right index comes back instead of a wrapped one.